When a caller asks the clients endpoint for a limited number of results, deleted client records still count toward that limit. A request for 10 can come back with fewer than 10 live clients. The limit should apply only to live clients the caller is allowed to see.

Right now the query goes through authResult.FilterQuery for the caller's permissions and the yard, and then Take(limit) runs when limit is non-zero. The RecordDeleted == false filter is only applied at the end, after the projection and just before ToList. So deleted rows take up slots in the Take. After that the trailing Where on the projected result drops them, and the caller gets a short page. The comment above the Take already describes this behaviour.

I'll move the RecordDeleted filter onto the query right after the permission filter and before the Take, and remove the trailing Where on the projected result. When limit is zero, the result should be the same as before. A test should seed a mix of deleted and live clients and ask for N with a limit. It should check that N live clients come back whenever that many exist, and that no deleted ones appear.